In the endless-mode wave test, the event mod cards offered after a wave come up with no titles. The rich breach scene's player mod title asset holds no strings, so a card can show up blank and the test would not notice. Each offered card should carry its proper title, and the test should check for it.

Right now RichBreachMods builds a "Rich Player Mod Titles" PmodTitleInitializer and hands it to the player mod collection as pModTitleInit. It never fills in any field, so every TitleSet on it is probably empty and the offered cards render without a title. The wave test only checks stage numbers, souls and enemy health, so this gap goes unseen. I'll fill the initializer in the scene builder. There is one title per card kind the player can get: onlyBlessings, onlySouls, the fireUp1, lightningUp1 and windUp1 tiers, and placeAnyHelleAnyTile. Each uses a "BREACHMODS.TITLE." key. Setting the initializer's fields directly with Set keeps this to a short loop, and I don't need an asset per card.

In the test, after "wait 12" ends the wave and before the first Event Mod Card is clicked, I'll count the screen lines that start with "Player Mod Title: BREACHMODS.TITLE." and expect exactly 3, one for each endless card offered. Matching on the key prefix, not on full text, keeps the assertion stable whichever mods the groups happen to roll.